The loop variable in the periodic database-save pass is spelled `curDbServerSTat`, with a stray capital T. That breaks the naming convention and makes it awkward to search for. Please rename it to the normal camel-case form throughout that loop. Behaviour must stay exactly the same, so this is a pure readability cleanup with no functional effect.

The save pass walks `dbServer.Values` and skips null entries and any entry whose CommitCount is not above zero. It saves when CommitCount exceeds MaxCommitCount or when at least two minutes have passed since LastSaveTime. Any IOException from SaveDbFile is logged with the DbFileName. Every reference in that block uses the misspelled `curDbServerSTat`, which looks like a typo of the type name `dbServerStat`. The stray capital makes it easy to mistype and to miss in a search.

The variable is local to the foreach, so the rename only needs to reach the uses inside that loop: the null check, the commit count checks, the time comparison, the SaveDbFile call and the log call. Nothing outside the loop can refer to it. I'm keeping the type name `dbServerStat` as it is, because renaming a type would spread into other files and this cleanup only needs to touch one loop. The conditions, the threshold, the catch and the log message text all stay unchanged. A successful build is the main check. Existing behaviour around the save thresholds should still pass untouched, since no logic moves.